The online sales viewer form does not reliably tell whether the app is in counter ("Balcão") mode. It reads the sale mode from a different shared settings object than the one the rest of the form uses for the connection string and the lookup value. As a result, the label, terminal list and sale lookup can disagree with the mode actually in effect. The form should read the sale mode from the same source as everything else, so counter terminals list and load correctly.

Today the form mixes two holders of shared state. FrmVenda comes from FuncoesDados.ComCLS, in LimpaCampos for the label and in the branches that build the terminal list and load a terminal's sale. ConexaoDados and Retorno1 come from FuncoesDados.UsarCLS. If the mode is set on UsarCLS, ComCLS.FrmVenda is probably stale or empty. Then the label shows the wrong text, and the "Balcão" checks fail. The form queries StatusMesa instead of Movimentação rows where Mesa is below zero and above -8880, and it skips negating the terminal number into Retorno1. I want every FrmVenda read here to go through UsarCLS, so the mode comes from the same place as the connection and the lookup key.

The other way would be to keep ComCLS and copy the mode into it. That leaves two sources that can drift, so I won't do it. I still need to check where FrmVenda is assigned elsewhere in the project, to confirm UsarCLS is the one that gets written. I also need to see whether other forms still read ComCLS.FrmVenda. One edge case stays as it is: an empty txtTerminal still makes CDbl throw, and the outer Catch still reports it. A test should set UsarCLS.FrmVenda to "Balcão" and check three things: the label reads "Balcão", the terminal list comes from the Movimentação query, and Retorno1 becomes the negated terminal.